The app breaks when the configured module port is above 32767, which is a normal port value, and the main page chart fails once the data server returns more than 32767 records. Any valid port should work, and charts with many records should load without an alert.

In FirstPage, the chart reply header "Selected record(s):Fields count" is parsed with Convert.ToInt16. A count of 32768 or more makes that throw. The page also opens UdpToModule with Convert.ToInt16(GlobalVariables.confPort), so a port such as 40000 makes the conversion throw and the page cannot come up. Both are just too-narrow integer types. I switch them to Int32 rather than UInt16 for the port, because Int32 matches the way the config page will check the port. In AppConfig, confPort is stored straight from the editor. It should be run through Convert.ToInt32 so that text like "abc" raises the existing error alert and is never stored.

The "RES STTS" branch guards on recText.GetUpperBound(0) > 21. The code that follows probably reads fields beyond that, so I raise the bound to 23. I should confirm the highest index it uses. The tests should cover three things: a non-numeric port gives the alert and keeps the old value; a port of 40000 saves and the pages still open; 32768 records all reach ChartItems. That last test needs the insert fixture to write many rows at once.